Several names in the shipment wizard steps say the opposite of what they hold, or are misspelled. In the shipment step grid, a flag called "contains errors" is true when some row has no errors. The manifest file variable is spelled wrong, and the print handler creates a helper that it never uses. These names mislead anyone reading or changing the selection and print logic. The code should read correctly, with names that match meaning and no dead locals, and runtime behaviour must stay exactly the same.

In the grid setup of this step, a LINQ Any over DataGridView1.Rows returns true when at least one row's "Errors" cell is null or empty. So the value is true when some row is error-free. That result gates the select-all header checkboxes in ListColumnsCheckboxWithSelectAll and is passed to PrepareFormToProcess. The variable holding it is named containsErrorsColumns, which states the reverse. Someone maintaining this later could easily "fix" the condition to match the name and break the flow. I'd rename it to anyRowWithoutErrors. I'll leave the predicate alone, because inverting the logic to fit the old name would change behaviour, and behaviour is what must not move.

In BPrint_Click, an ExtensibilityHelper is created from SmartApp but the handler never uses it. I'll drop it. It's probably side-effect free, but I should confirm the constructor does nothing beyond storing SmartApp before removing it. In the cell-click handler, genratedManifestFileName becomes generatedManifestFileName. The column key "GenaratedShipment" is also misspelled, but it's a string that must match the column name defined elsewhere, so I'll leave it.

This is part of a wider naming cleanup in neighbouring files. feDocumentDetail becomes firstDocument, and a redundant DataTable cast goes away. successMessage, which actually collects errors, becomes errorMessages, and pDFDestinationFolder becomes pdfDestinationFolder. The designer comment is corrected. The caller of Step2.CheckIfItsFinished now calls CheckIfIsFinished, so that method's definition and every caller must be renamed together or the build fails. Since nothing behavioural changes, no new test is needed. If I add one, it should pin down that the select-all checkboxes are enabled exactly when at least one row has an empty Errors cell.